Outgoing mail built by the SMTP sender has malformed headers. Each recipient gets its own "To:" or "Cc:" line, so a message to several people carries repeated To and Cc fields. Mail standards allow only one of each, and receiving software may keep just the first. The Date header uses a two-digit year and has no time-zone offset, so clients may misread or misplace the send time. Recipients should appear in a single To field and a single Cc field, still readable when the list is long, and the Date should carry a full year and a numeric offset.

Right now the header builder loops over EmailMessage.To and EmailMessage.Cc and writes a separate "To: …" or "Cc: …" line for every address. The date comes from DateTime.Now formatted as "d MMM yy HH:mm:ss" with an en-US DateTimeFormatInfo. That gives a two-digit year and no zone, which is not a valid RFC 5322 date-time.

For recipients I want to emit one field whose addresses are joined by a comma and a folded continuation (",\r\n "). Putting everything on one physical line would also be legal, but a long recipient list could break the 998-character line limit that the existing test already checks. Folding avoids that. Each address still passes through ConvertToEmailAddress, so the "Name <addr>" formatting is unchanged. I use Cast<string>() so LINQ works on the collection, which means adding System.Linq. The Cc field is written only when Cc.Count > 0, because an empty "Cc:" line is pointless. To is always written, and I assume the send path probably rejects an empty To list earlier, since a test expects that exception. For the date I switch to DateTimeOffset.Now with "d MMM yyyy HH:mm:ss zzz". zzz yields "+09:00", so I drop the colon, which is the third character from the end, to get "+0900". The en-US culture still keeps the month name in English.

The tests should add Cc recipients, including a display-name form, and assert the exact folded To and Cc text. They should check the Date against a pattern with a four-digit year and a [+-]\d{4} offset. The delivered-message count needs to cover the extra Cc deliveries.